The PE process layer still imports its shared model types from the old EvbeLio.TL.Modelo namespace. Those types now live in FendaNo.Modelo.PE. The process files should reference the new namespace and still compile without ambiguous type names.

This file uses EvbeLio.PE.Modelo together with EvbeLio.TL.Modelo. The shared model types are now in FendaNo.Modelo.PE, so I swap the TL import for the FendaNo one. Doing that brings in names that also exist in EvbeLio.PE.Modelo. Here the collisions are PresOTActo_M, PresOTActo_MPE, PresOTActoDet_M and PresOTActoFlujo_MPE. Left alone, the compiler reports ambiguous references wherever the file uses them.

I could fully qualify every use in the method bodies. Using-aliases that pin each colliding name to EvbeLio.PE.Modelo are simpler: the bodies stay as they are and the PE meaning is kept. I still need to check whether any usage in this file actually wants the FendaNo version of one of these types. The same swap is needed across the other Proceso files, some with their own alias set. One sibling is a case in point: it moves a HistoriaLabConsolidada_MPP reference from EvbeLio.PE.Modelo to FendaNo.Modelo.PE to match what the BD call returns. The real check here is a clean build. Beyond that, a test should confirm that the PresOTActo flows still work with the aliased types.